Every form validator field built with `Creat` has to pass `DoNetControl.TextBox` explicitly, even though a plain text box is by far the most common control. Calls like those in the language info form are noisy and repetitive. A text box should be the default when no control is given.

Today `Creat<T>` on `UIContextBase.FormValidatorItem` is always called with a title, a property selector expression and a `DoNetControl` value. In the language form, all four fields (Title, CultureName, BaiduCultureName, YoudaoCultureName) pass `Lanravia.Enum.DoNetControl.TextBox` by hand. I want a shorter form that assumes a text box. I'll add an extension overload next to the other helpers in this static class. It takes only the title and the `Expression<Func<T, object>>` and forwards to the existing three-argument `Creat<T>` with `DoNetControl.TextBox`. It keeps the same `where T : IModels` constraint.

I'm choosing an overload over an optional parameter on the existing method. I don't have that method's signature in front of me, so it probably still needs a look whether a default there would clash with other overloads or break compiled callers. The delegation means there is one code path and nothing else can drift. I'll also update the language form callers to drop the explicit argument. A test should check that the two-argument call produces the same item as passing TextBox explicitly, and that the chained SetDefaultValue, SetOnShow and SetInputValidator calls still compile and work.